The text settings-report generators refer to enum members that the CZGLib enums probably no longer define: signal edges, DT types, ADC block indices, protection work state, setting unit types, protection types, measurand types and off-matrix values. The services project probably fails to build against the current library, so no settings report can be produced. The report code should use the library's current member names and keep producing exactly the same text: reaction lines, DT labels, the coefficient table, the "+/-" protection marks, In/Un units and the "?" matrix cells. Other report files that hit the same drift need the same treatment.

This generator writes the CZG settings report as plain text. It branches on many library enums. The hardware-sync edge decides between the "на спад" and "на фронт" reaction lines. The DT type picks Melrevio_ARM_ReportStr13 or ReportStr14. CZGADCBlockIndex chooses which ADC block feeds the coefficient table. The protection work state gives " +" or " -". The setting unit type, protection type and measurand type together pick a nominal unit name. The off-matrix value decides whether a cell gets "+", "?" and so on. Every one of these branches names a member such as Down, Up, Continuous, Adc1, Enable, Analog, Integral, I, U or Indifferent. The enums in CZGLib probably now use other names, so these references no longer resolve.

The fix is to map each old name to its current counterpart while keeping what each branch means. Down becomes Negative and Up becomes Positive, so a falling edge still prints "на спад". Continuous becomes Work, which matches how DelayType.Work, renamed from OnDelay, selects ReportStr13 in the delay report. Adc1 and Adc2 become First and Second. Enable becomes On. The comment says analog settings show a nominal unit, so Analog becomes Nominal. I and U become Current and Voltage, and In and Un stay with them. Indifferent becomes ThirdState and still prints "?".

The least clear mapping is Integral to Protect. The branch takes the unit's NominalName from the LZG setting, and the comment says integral protections do this. Before I settle on it, I want to check in the library that Protect really is the member for those protections. I could add compatibility aliases to the enums instead, but that would keep two names for the same value. Renaming at each use keeps the report code matched to the library's own names.

The behaviour at the edges has to stay exactly as it is. A sync edge that is neither Negative nor Positive still writes no reaction line, because the switch has no default. Any DT type other than Work still falls to ReportStr14, and any work state other than On still prints " -". If the first input's measurand is neither Current nor Voltage, unitName keeps its earlier value. The coefficient table is still gated only by the first block, and each row still reads index i from the second block. I am changing names only and leaving that assumption alone.

The same drift shows up in the neighbouring report files, so I will update them together. The port-count and delay checks use CZGVersionType.CZG. The hardware-sync switch there changes from Falling and Rising to Negative and Positive. DelayType.OnDelay and OffDelay become Work and Return. The off-matrix value helper maps False, True and ThirdState. A cell-format helper compares against ThirdState, where it used DontUse before. Once nothing refers to the unused Units namespace and the alignment alias, those lines come out. The project probably has more call sites, and a full build will find them.

A test should build a configuration that covers each branch and compare the report text. It needs a Negative and a Positive edge, plus an edge value that writes no reaction line. It needs Work and non-Work DT entries, and a protection that is On and one that is not. It needs nominal settings that resolve to In, to Un and to the LZG nominal name. It needs matrix cells with False and ThirdState, so the "+" and "?" output can be checked. Comparing against a report generated before the rename would catch any mapping that changed meaning.